Adding a line fails when another line already exists whose Windows user name differs only by letter case. Lookups by name are case-insensitive, so the second line cannot be registered and an exception is raised. Adding lines should succeed, with a name lookup returning the most recently added line.

In AddLine, once a line's handle is new, the line goes into linesByHandle. If its WcInfo.WindowsUserName is non-empty, it is also put into linesByWindowsName under the lowercased name using Dictionary.Add. The existing comment already says that Add throws on a duplicate key. So two lines whose names differ only in case collide at the lowercase key. The exception is raised after linesByHandle has already taken the line but before linesList.Add runs, which probably leaves the collections out of step with each other.

I'll switch to indexer assignment, so the later line replaces the earlier one in the name map. The alternative is to check ContainsKey and skip the new entry, which keeps the first line. I prefer "latest wins". Both lines still go into linesByHandle and linesList, so only the name lookup changes. Whether anything relies on the old entry staying in linesByWindowsName, such as removal code keyed by name, still needs a look. A test should add "User" and then "user" on different handles, confirm that no exception is raised and that both appear in the list, and confirm that the name lookup returns the second line.